The remote's status reporting is inverted. When the player is paused on a track or radio station, the remote says it is playing, and when it is playing, the remote says it is paused. The remote should report the player's real state so users see correct feedback.

In this status branch I check `m_mediaPlayer.Status` together with whether `CurrentTrack` or `CurrentRadio` is set. The notification methods are called the wrong way round. When the status is `StreamingStatus.Paused` the code calls `TrackPlaying` or `RadioPlaying`, and when it is `Playing` it calls `TrackPaused` or `RadioPaused`. That is why the remote always shows the opposite of what the player is doing. The fix is to pair each status with its matching notifier: Paused goes to the Paused methods and Playing goes to the Playing methods.

I keep the structure as it is. Track is still checked before radio for each status, and any other status still falls through without a call. Reordering the conditions would not fix anything, because each condition is already right and only its action is wrong. The rest of the program still needs a look, in case something there worked around the inverted reports. A test should set each of the four combinations of status and current item and assert that exactly the matching notification fires.